In friend trade, if I offer one of my cards, remove it, then offer it again, the reused card item misbehaves. One click on its up button adds more than one card and sends the trade lock request more than once. Each click should add exactly one card and send one request.

Right now the card item calls FindElement and ElementInit from OnEnable. The old comment there already says that OnEnable runs on every re-enable. A removed item is hidden and then shown again when it is reused for another card. Each time that happens, ElementInit adds its button listeners again. After one remove and re-offer, the up button has duplicate handlers, so changeNum moves by more than one and the FriendTradeLockHandler request goes out repeatedly. I could clear the listeners before adding them in ElementInit. But the cleaner fix is to run the lookup and wiring once, in OnInit, which already exists as an override, and drop OnEnable altogether. I still need to check that OnInit runs before anything touches the found elements, and that nothing depended on a re-find after each enable.

The test should pin this down. With three of a card owned, offer it, remove it and offer it again so the item is reused. Then show its buttons and click up once. The checks are that changeNum is 2 and that exactly one more FriendTradeLockHandler request is sent.